When the logistic data list is rebuilt, the forwarder load entry goes through a needless numeric conversion that the neighbouring entries (distance, biomass price, forwarder cost) do not use. The entry should be built the same way as those, without changing its name, label, unit or value.

The method clears _logisticData.Data and adds a Variable for each logistic parameter. ForwardingDist, BioPrice and ForwarderUnitCost are passed straight to the Variable constructor, but ForwarderLoad is wrapped in Convert.ToDouble. I expect ForwarderLoad is already a double, or a type the constructor takes directly; I still need to check its declaration. If it is a double, the call does nothing but add noise and hint at a type mismatch that isn't there. If it were some other type, the conversion could be doing real work, so that check comes first.

I could add a cast or helper, but passing the property directly, like the other three entries, is simplest and consistent. Nothing else should need changing. A test should confirm the "ForwarderLoad" variable still has label "Forwarder load", unit "m³ f", and a value equal to ForwarderLoad, including a non-integer load.